In the news subscription coroutine of the main menu scene, the loading dialog is first put into a local variable that is used only to set the shared `GameManager.mLoadingDialog`. This is needless clutter. The dialog should be created and stored directly, with no change in behaviour.

Right now `SubscribeNews` calls `gameManager.CreateLoadingDialog` with an empty title and the localized `_DIALOG_PURCHASE_NO_ADS_PROCESSING` text. It stores the result in a local `loadingDialog`, copies that into the static `GameManager.mLoadingDialog`, and from then on uses only the static field, starting with `SetActiveButton(false)`. The local is never read again in the lines I'm touching. It adds a second name for the same object and makes it unclear which one the rest of the coroutine should use.

I'll assign the result of `CreateLoadingDialog` straight to `GameManager.mLoadingDialog` and drop the local. The call, its arguments and the order of the following statements stay the same, so behaviour should not change. Before removing it, I still need to check that nothing further down `SubscribeNews`, such as a close or hide call after the request finishes, uses `loadingDialog`. If something does, it should switch to the static field. Nothing else needs to change, and there is no logic change for a test to pin down.